Two registers do not behave properly when a user reaches them from the menu. In the Sweat Equity register (SH-3), the read-only entry number column stays blank, so the reference entry is never filled in and saved. In the Loans register (MBP), the Details button should open the print dialog for that document, with the company's directors loaded and its Print and Close buttons usable. This does not reliably happen today. Both registers should work end to end from their menu items: numbered entries that save and list again on reopen, and a working Details print dialog.

In FormSH_3, grd__reg__RowsAdded renumbers cell 0 of every row from 1 upward. It is not joined to the grid's RowsAdded event, because cell 0 holds each row's stored key. LoadGrid fills that key and InsertGridData saves by it, so numbering it would turn new rows into updates of other rows. As a result, nothing fills column 1, the read-only entry number that is saved as the reference entry. A user cannot type there. The current test gets around this by writing "N Das" straight into cell 1 of a form it builds itself, using sendoption(0, 0), and then checks that name on reload.

The obvious fix from the code is to attach the existing handler as it is, but the comment above it explains why that is wrong. I keep cell 0 as the key and point the numbering at cell 1, writing strings, and then attach the handler with Handles grd__reg_FormSH2.RowsAdded. LoadGrid's last step, which sets the final row's number, has to target cell 1 for the same reason. Its comment about what RowsAdded numbers needs updating too, and so does the summary on the handler. One side effect is that any row added after a load renumbers cell 1 of every row by position. Since those values are positions anyway, this is probably fine. I still need to check how the loaded cell 1 value relates to Refernce_Contract_Entry, so that a reopened register shows the same numbers it saved.

For the Loans register, ConstantDefine.Forms is an enum with Form_MBP = 1. The summary I am adding says princhg's Print branches on the document a register's Details button asks for. A numeric 1 probably never matches any of those branches. I will turn Forms into a class holding a string constant, "Loan & Advances Minutes", and I need to check that every use of ConstantDefine.Forms.Form_MBP still compiles. In princhg, gstrclient is a constant empty string, so the directors lookup has no company. It should return CLSCompny.c_CompId, the company being worked on, as an Integer property.

The tests should go through the menu with Launch instead of building the forms by hand, because that is the path the registers must work end to end from. For MBP, the test opens the form from MBPToolStripMenuItem, checks that Button1 is reachable, and clicks it. It answers the princhg dialog by recording whether btn_print and btnClose are both reachable, then clicks btnClose. The assertion prints the collected Messages so that a failure explains itself.

For SH-3, the test types "Group A" into column 2 on an empty register. It asserts that cell 1 already reads "1" without anyone typing it. Saving at that point must leave Tbl_SHReg3 empty, because the dates are still missing. Then it types the dates into columns 5 to 7, "1" into columns 8 to 12 and 19 and 21, and dates into 16 and 18, all as text through TypeIn the way a user would enter them. After saving, exactly one row should exist. That row should hold Refernce_Contract_Entry "1", Allottee_Name "Group A" and Issue_Date 20260807, which comes from column 7.

Finally, the test closes the form and answers selectdate with btn_OK so the reopen can get past it. It relaunches SH-3 from the menu and checks that row 0 shows "1" and "Group A", with a positive key in cell 0. The key check is the point: numbering must never clobber the stored Id that saving relies on.